When a module starts on its own (for example retail or the cash desk), the computer's saved fiscal and retail settings are not loaded. The tills then run without the premises, device and certificate the user set up. Each module should load these settings at startup, the way the work-orders main form already does.

StartModule sets up a module form once its items are on the bar. It loads the local settings through DRATATO.mod_Functions.LoadPostavkeLocal inside a Try that swallows any exception. Then it sets the status bar and the login settings. Nothing here loads the finance and fiscal configuration, so in a fresh process varConfig_FISKALIZACIJA and the related globals stay Nothing until some screen happens to fill them. frm_Main_RadniNaloziOperacije loads them itself. I would rather make the shared base do the same by calling mod_Functions.Load_Postavke_FINANCE(True) after the local settings and before the status bar. That is better than repeating the call in every module form. I place it outside the Try so a real failure is not hidden. What the True argument selects still needs a look, and so does whether the call needs the connection string from the local settings, which would explain why it has to come after them.

The fiscalization admin base has the same problem. It falls back to defaults when nothing is loaded, so it should load the saved settings instead. After saving, it should also read the certificate again. A test should start with every config global set to Nothing, save the fiscal settings file, and then check that opening a till picks up the saved premises and device and fiscalizes the bill.